The login code in the TalsaVel.SFish namespace no longer compiles. The network state enum now uses ConnectFail, Disconnect and ConnectSuccess instead of the old upper-case names. A bare reference to Util is no longer clear now that more than one Util class is reachable. Login connect and response handling must build against the current names and keep its behaviour, so that connection failures and disconnects still report -2 to callers.

Right now the connect callbacks compare the incoming state int against (int)NetState.CONNECT_FAILED, DISCONNECTED and CONNECT_SUCCESS. Those members have probably been renamed to ConnectFail, Disconnect and ConnectSuccess, so every comparison stops compiling. The fix is to point each comparison at the new member with the same meaning. I should not add aliases to the enum, because that would keep two names for the same state. I need to check that the numeric values still match what the network layer passes to onStateChange. Otherwise the -2 callbacks, cb(-2, string.Empty) and cb(-2, null, null, null), and the place where mLsn.onStateChange is cleared would fire on the wrong states.

The two Util.DumpObject calls, one before sending login_openid2_login_do and one in onLoginOpenid2LoginDoResponse, probably clash with another Util class that is now in scope. I will fully qualify them as LuaFramework.Util rather than add a using alias, because only these two call sites need it. Other files in the project that use NetState or Util likely need the same treatment, and I still need to look through them. A test should drive the connect path with the fail and disconnect states and check that the callback gets -2. It should also check that a successful connect, failure or disconnect each clears onStateChange in the state2 handler.